Levels packed into a level compound don't work end to end. Saving the current editor map into a compound at a given x/y place does nothing. Reading the unlocked and completed flags of compound levels fails because they are stored as bytes. Doors loaded from a compound lose their links to switches and detectors.

Separately, a saved map can land in a folder named differently from the one the confirmation message reports. The right and bottom border tiles are not treated as border when saving.

The editor should be able to place maps into a compound, keep each slot's progress flags, and load them back intact by position.

Right now `SaveLevelToCompound` loads the NBT file at the given path and then stops. Nothing is written into the `levels` compound and nothing is saved back. `SaveMap` builds a fresh `NBTFile` and puts the name, tiles and items straight into its root tag. It saves to "Levels/" plus the map name, but the message box tells the user "levels/". On a case-sensitive file system that means a different folder, and the level list probably reads from the lowercase one. When the level list is read from a compound, `unlocked` and `completed` are cast with `(bool)level[...].Value`. The compound stores those flags as bytes, so that cast is the wrong type.

I'll pull the body of `SaveMap` into a private `WriteMap(TagCompound)` that adds name, tiles and items to whatever compound it is given. `SaveMap` then calls it on the root tag, saves to "levels/" to match the message, and shows the dialog. `SaveLevelToCompound` reads the root's `levels` compound and looks for an existing entry keyed "x|y". If it finds one, it keeps that entry's `unlocked` and `completed` bytes. Otherwise a new slot defaults to unlocked = 1 and completed = 0. It then builds a new compound with x, y and the two flags, hands it to `WriteMap`, adds it under the same key, and saves the file. Reusing one writer is better than copying the tile and item code: the single-file and compound formats can't drift apart, and the loader already reads `name`, `tiles` and `items` the same way in both cases. Whether `TagCompound.Add` really replaces an existing key, as the comment will claim, depends on the NBT library. I still need to check that, because a duplicate-key exception would break re-saving a slot.

On the reading side, the flags become `(byte)level["unlocked"] == 1` and the same test for `completed`, which matches how they are written. Loading from a compound currently rebuilds each tile through `Constants.createTile` and keeps no door wiring. For tiles of type 3 that have a `special` int array, I'll collect the tile's grid index together with that array. After `Game1.tiles` is assigned, I'll pass the whole list to a Constants helper, `LinkDaDoars`, that binds the doors. It has to run after the grid is in place, because the targets may sit at later positions. I still need to confirm that this helper exists in Constants, or add it. I also need to check how the cast on `tmp["special"]` behaves when the tag is absent. The tile has already been assigned by then, but I want the per-tile try/catch not to swallow anything important.

`isOveriddenTile` compares positions against `mapWidth * 24` and `mapHeight * 24`. Tiles are placed at index times 24, so the last column sits at `(mapWidth - 1) * 24`, and that check never matches. The real right and bottom border tiles get saved as ordinary tiles instead of being treated as border. I'll switch both comparisons to `(mapWidth - 1) * 24` and `(mapHeight - 1) * 24`.

Edge cases: the first save of a slot has no earlier entry, so the defaults apply. A re-save must not reset a completed flag. A map that has no doors just yields an empty list for the linking step.

The tests should create two maps in the editor, put each into the compound, and reopen the compound. Both should be listed by place with their names, and the second should be unlocked but not completed. Loading the first should give Playing state, the right map name, a door bound to a single `LazorDetector`, and a non-destroyable tile on the right border column. Loading slot 1|0 directly should give the second map's name and width. A separate editor test should save to "levels/test.lvl", check that the file exists at that path, and check that the door binding survives a plain reload.